If Initialize fails partway through, for example because creating the MATLAB integration manager throws, the object is left half-initialized. A later call to Initialize then does nothing and leaves the lists partly built or null. Initialize should be retryable after a failure.

Today Initialize assigns this.sessionManager first, from InternalAccess.CreateSessionManager. It then builds the MatlabIntegrationManager and the lists inside a try block. The guard around that block probably checks whether sessionManager is already set. So when anything after the first assignment throws, the catch logs the failure and rethrows it wrapped as InstallationManagerException, but sessionManager stays non-null. Every later call then skips the block and works with incomplete state.

The smallest fix is to clear sessionManager to null in the catch, before the logging and rethrow. That makes the guard see an uninitialized object again, and the next call rebuilds everything. The logging and wrapping behaviour stays the same. The other fields, such as matlabIntegrationManager and the partial lists, are left as they are. That is probably fine because they are reassigned on the retry, but it still needs a look whether anything reads them without going through that guard. I also need to confirm the guard really keys on sessionManager. The comment above the block should be updated to describe the reset. A test should make the first Initialize throw partway through, then check that a second call runs the block again and ends with fully built lists.